The settings and vehicle-list loading code in the AutoAirVents script mixes styles. Some calls spell out full namespaces, such as GTA.ScriptSettings and System.IO.File, while the rest of the file relies on imported namespaces. This makes the INI and config handling noisier to read than it needs to be. Please tidy these spots so they read like the rest of the script. Behaviour must not change at all: the same INI paths, sections, keys and defaults should load and save exactly as before, and the vehicle list should still be read from the same file.

INISettings, LoadHUDsettings, CreateHUDsettings and SaveHUDsettings each call ScriptSettings.Load with the full GTA. prefix. CreateHUDsettings and SaveHUDsettings also declare their local as GTA.ScriptSettings. ReadVehicles calls System.IO.File.ReadAllLines on the BackLeftAndRightDoorVehicles.cfg path and then ToList(). The ToList() call already depends on System.Linq being imported. The class sits in the AutoAirVents namespace and hooks OnTick, so it is probably a GTA Script and already imports GTA. The long prefixes seem to be leftover noise rather than a way around a name clash.

I plan to drop the prefixes and rely on using directives, not add type aliases. An alias would be overkill for two well-known types. Before I do this, I need to check the top of the file. If a using GTA; or using System.IO; is missing, it has to be added, or the short names will not compile. I also need to make sure nothing else in scope is named ScriptSettings or File that would make the short name ambiguous or bind to the wrong type. One candidate is a File member on some base class or a local helper. The compiler would flag an ambiguity, but a member named File could quietly shadow the type, so that one is worth a quick look.

Nothing at runtime should differ. The string paths, section names, key names, default values and generic type arguments stay exactly as they are. That includes the mixed-case section names: "Global Settings" and "HUD SETTINGS" for reads, "HUD Settings" for writes. A test only needs to confirm that the script builds and still loads the same values. Settings.ini and Hud.ini should produce the same defaults when keys are missing. The HUD save path should still write to Hud.ini. ReadVehicles should still return one list entry per line of the cfg file.